On the size-wise purchase form, the company's M.R.P. and ShopSale % settings are crossed. Turning on M.R.P. in the company setup shows or hides the ShopSale % column instead, and the ShopSale % setting controls the M.R.P. column. Users who enable M.R.P. can't enter it, so the sale rate isn't recorded. Each setting should show or hide its own column in the sizes grid.

At the end of the column setup, the form reads a small array of flags, ar. These probably come from the company setup. ar(0) toggles the Shade column by name. ar(1) and ar(2) toggle columns by offset from the end of the grid. ar(1) is meant to be the M.R.P. flag (PMRP) and ar(2) the ShopSale % flag (PShopSalePer). The code points ar(1) at ColumnCount - 8 and ar(2) at ColumnCount - 9. With ten trailing columns, -8 is ShopSale % and -9 is M.R.P., so each flag drives the other column. The fix is to swap the offsets so that ar(1) goes to -9 and ar(2) goes to -8, and to reword the comment so it names which setting owns which offset.

Looking the columns up by name, as Shade is, would survive future column changes. But the offset comment already warns about that, and I want the smallest correction that keeps the routine consistent. A flag value other than 0 or 1 still leaves visibility untouched. A test should set iPMRP to 1 in the company setup and then open the form through the main window. It should type 999 into the M.R.P. cell of a saved bill and check that PurchaseDetail stores 999 as SaleRate, which proves the column is there and editable.